The generated binding types in DraftsTypes, and several similar files, carry redundant casts. The private constructors that take a StructValue cast it to object before comparing it with null, and elsewhere `this` or an argument is cast to a type it already has. The casts add noise, trip analyzers and make the code harder to read. I want these casts gone. Behaviour must stay exactly the same: passing null still throws NullReferenceException, and the backing struct value is still stored as before.

In DraftsTypes, each nested structure (ValidateResult, Metadata, Info, Summary, FilterSpec, CommitSpec and ImportSpec) has a private constructor taking an evteto.vapi.data.StructValue. Each one guards with `(object)origStructValue == null`, throws NullReferenceException, and then stores the value in `__origStructValue`. The object cast changes nothing visible here. The doc comment notes the public path always supplies a non-null value, so the check only matters for direct internal use.

The fix is to drop the cast and compare the parameter with null directly. One subtlety: casting to object forces a reference comparison and skips any user-defined equality operator. If StructValue defines its own `==`, dropping the cast routes the check through that operator. I still need to confirm StructValue has no such overload, or that it handles null correctly. If it does overload `==` in a way that matters, the cast should stay. I won't wrap the check in ReferenceEquals instead, because that is just as noisy as the cast.

The same cleanup runs across the sibling files. Those files have the same constructor guard, a needless `(StructValue)` cast on assignment, and `(IStructure)this` and `(IStaticStructure)this` passed to BindingsUtil. For those calls, I need to check that dropping the cast does not change which BindingsUtil overload is chosen, especially if ConvertTo, AreEqual, ComputeHashCode or ConvertToString have overloads taking more specific types. Tests should pin down two things. First, each private constructor, reached through whatever factory calls it, throws NullReferenceException on null and keeps the given instance. Second, Equals, GetHashCode, ToString and _ConvertTo return the same results as before.